The pooled animation type that the effects system hands out is still called Animation2. That name says nothing about what the class is, and the "2" suggests an older version that no longer exists. The class is what ResourcePool produces, ActionCallback reports on and the ActionState notifications describe, so it should carry a plain, descriptive name across the whole codebase. The cell field's overlay list, its state handler, its per-tick and draw loops and ShowOverlay all need to follow. Behaviour must not change.

In this cell grid field, Overlays is a List of Animation2. ShowOverlay gets an instance from ResourcePool.Instance.Acquire and returns null for an empty name or an unknown one. OnOverlayChanged follows each overlay through its ActionState transitions. Draw calls Draw on every overlay. The update loop runs backwards over the list so that TickUpdate and Flush can remove entries safely. None of this logic is at fault. The only problem is the type name, which is shared with the windows overlay host, the EffectGroup widget, MaskGameLevel, the ActionCallback delegate and ResourcePool itself.

I am renaming the type to Effect everywhere instead of adding an alias or a subclass. A "using" alias would still leave Animation2 as the public name. A subclass would split the pool's Stack element type from the callback parameter type, and Acquire could then return something that does not match what handlers expect. Since ActionCallback's signature takes the type directly, OnOverlayChanged here has to take an Effect. If it doesn't, the method-group conversion in ShowOverlay's SetStateChanged call stops compiling. The same holds for the field declaration, the constructor's list initialisation, both loop variables and ShowOverlay's return type and local. Subclasses that override OnOverlayChanged, and anyone who calls ShowOverlay, will also need their signatures changed. That still needs a look across the project. I am keeping the parameter names and the null-return early exits as they are.

There is no runtime behaviour to test beyond the build succeeding. A useful check is that a name the pool knows still yields a non-null overlay whose StateChanged handler fires and is released when the overlay finishes. An empty or unknown name should still give null without adding anything to Overlays.